The UpdateKonzernFolders migration runs before UpdateKonzernFolders3. Its disclosure step needs the closing-memo folder that UpdateKonzernFolders3 creates, so on a fresh database the folder cannot be attached. The migration should run after that folder exists, and its comment should state the correct order.

UpdateKonzernFolders carries migration number 20260411150500. The class comment says the number orders migrations and reads as a date and time. AddOffenlegungFolder attaches the existing disclosure folder under the closing-memo folder, and its comment says that folder comes from UpdateKonzernFolders3 with a later number. So this migration runs first, and its parent folder is not there yet. Moving the creation code into this class would duplicate work that UpdateKonzernFolders3 owns. The simpler fix is to give this class a number above UpdateKonzernFolders3's, 20260427135000, and change the comment to say "earlier migration number".

I still need to check the actual number on UpdateKonzernFolders3 and make sure no other migration already uses 20260427135000. I also need to check whether any deployed database has already recorded the old number, because the runner would then apply this migration a second time under the new number. A test should run all migrations on an empty database and confirm the disclosure folder ends up under the closing-memo folder.